A connector whose type the hub doesn't know is kept only as its stored definition. Restarting it, or stopping all connectors, must not fail, create a live connector or lose that definition and its data structures. Otherwise a later type update or structure removal has nothing to act on.

Today `AddOrUpdateConnector` returns false for a connector of unknown type such as "Nothing". The service then holds only the `ConnectorDTO`: `GetConnector` gives null, `ConnectConnector` reports not connected, and the data structures stay reachable through `GetConnectorDataStructure`. What I can't rely on is how `RestartConnector` and `StopAllConnectors` treat such an entry. A restart probably tries to rebuild a live connector from the definition and may report failure or throw when no type matches. Stopping everything probably clears the definitions along with the live instances. Both paths need a look, and they should treat a definition without a live instance as valid.

I'm extending the existing test rather than adding a new one, because the pinned behaviour is one lifecycle. `RestartConnector(4)` should return true and still leave `GetConnector(4)` null, with connect still false. After `StopAllConnectors`, the same structure object should still come back from `GetConnectorDataStructure(4, 11)`, and removing it should still work.